Two things are wrong with loyalty cards. First, when a duplicate card is refunded, the provider takes off fewer points than the deduct dialog previewed, because the amount sent to the service is not the sale value that earns those points. The provider's balance should fall by exactly the points shown, while our local records still keep the amount entered. Second, on the accrual balances screen, a member who belongs to both WMAN and AGRI can get AGRI figures in the WM columns. The WM columns should always show WMAN, and the totals should still include every profile.

In CreateRefundDuplicateTransaction, TotalAmount is Amount in cents, and RefundDupAmount is currently set to the same value. That value goes into the ClientLoadTransactionHeader sent through LoadTransaction and into the detail rows. Afterwards the code sets LTH.amount to TotalAmount, but that equals RefundDupAmount today, so the service, the local header and the local detail all carry the same cents. The provider does not treat a refund's amount as points. It treats it as a sale value and works out points from it, so sending the plain cents removes fewer points than the dialog previewed. For an entry of 20, the dialog shows 333, and the balance has to drop by 333.

The fix is to send the sale value that earns those points, which is (cents / 3) × 100. RefundDupAmount becomes Convert.ToInt32(((Amount * 100) / 3) * 100). I keep the existing assignment of TotalAmount to LTH.amount after the request, so the local header still records the amount entered, in cents, for reporting. The detail rows built from RefundDupAmount now record the larger value, which matches what the service received. I considered changing only what goes to the service, but then the detail line would disagree with what was actually sent. The doc comment and the inline comments need rewording, because they currently claim all three get the same cents.

Two numeric edge cases matter. The division is non-integral, and Convert.ToInt32 rounds, so 2000 cents gives 66666.67 and is stored as 66667. The result also grows a hundredfold, so once Amount exceeds about 644,245 it no longer fits in an int and Convert.ToInt32 throws OverflowException. I'm documenting that limit in the comment rather than hiding it. Handling very large refunds properly would need its own change.

In the balances loop, a MYBO profile fills the MB fields and every other profile falls into the else branch and fills the WM fields. For a member with both WMAN and AGRI, whichever comes last in Member wins, so AGRI can overwrite WMAN. Restricting that branch to communityId == "WMAN" makes the WM columns mean WMAN. The totals are accumulated separately in the same loop, so they keep adding every profile, AGRI included. A profile from any other community now leaves the WM fields untouched, which is the behaviour I want.

The tests should pin down four things. The provider's units for the card drop by exactly the previewed points. The local refund header still records 2000 for an entry of 20. The REFUND DUPLICATE detail records 66667. On the accrual balances screen, a card in both WMAN and AGRI shows WMAN's availUnits and availRands in the WM columns. That screen will now list more than one card, so the tests should select the row they check by membership number rather than by position.